The generated sphere mesh is incomplete: the last band of triangles, next to one of the poles, is never emitted, so the sphere shows a gap there. The sphere should be fully closed, with every ring of vertices joined to the next one.

In the nested loop that builds the sphere, each vertex also emits two triangles joining it to the ring above, reached through verticesCount + (sphereSlices + 1) and verticesCount + sphereSlices. Those triangles are skipped when i == sphereCylinders - 1. The outer loop probably runs i from 0 to sphereCylinders inclusive, so there are sphereCylinders + 1 rings. Skipping at sphereCylinders - 1 then drops the band between the last two rings, which leaves the hole. The guard should skip only the true last ring, i == sphereCylinders, which has nothing above it. I still need to check the loop bounds to confirm this.

The verticesCount++ is also inside that guard, so the counter stops advancing for every vertex of the skipped ring. I will move it outside the guard so it counts each vertex written, not each vertex that emits triangles. That keeps the counter correct whichever ring is skipped. I also need to check that indexData is sized for the extra band of indices, because it now holds one more ring's worth. A test should check that the index count equals six per vertex on every ring except the last, that no index reaches or exceeds the vertex count, and that the top band of triangles exists.